The protected field holding the parent Ethernet module is misspelled "FatherEthernetMododule" across the IDC module bases, the servo gauge bases, and their subclasses. Contributors have to reproduce the typo whenever they touch it. It should be spelled correctly everywhere, with no change in behaviour.

In SimMod_IDC, the field FatherEthernetMododule is a protected SimMod_SCEth. It is set from oFatherEthMod in the constructor, and GetSimCardMB reads it to return motherboard 0, or null if the module is missing. The same misspelled field appears in other module bases and in the servo gauge bases, where disposal nulls it. Because the field is protected, subclasses in FWD_Over use it directly. For example, they check SismoApplication and GartevoApplication, and they call FindSimCardDaughterBoard.

I'll rename it to FatherEthernetModule and update every reference in the same change, or the build breaks. Marking the old name obsolete or adding a forwarding property would only keep the typo in place. Nothing outside the project should inherit these classes, though that still needs a look. Reflection or serialization by field name would also break, so I'll search for the string. A successful compile plus the existing tests is the real check. A full-solution search for "Mododule" should come back empty.